The studio code stores and checks a cat's placement with bare magic numbers: 1 means shown in the studio and -1 means put away. These numbers are easy to misread and easy to get wrong. The code should state each placement state by a readable name while keeping the same saved values.

StudioManager reads and writes `useFlag` on `UserCatData` as raw integers. The loading loop skips any cat whose flag is not 1. Putting a cat away sets the flag to -1, and placing one in the studio sets it to 1. Both paths then call `SaveCatData(true)`. Nothing in this file says what the numbers mean, apart from a Japanese comment that marks the put-away branch. I'll swap the literals for casts from a `UseFlag` enum with `Studio` and `Inventory` members. That enum probably already exists or is being defined elsewhere, and I still need to check that its values are exactly 1 and -1.

Changing `useFlag` itself to the enum type would make save-data serialization more of a risk, so the field stays an int and only this file changes. The saved values have to stay the same, or existing saves will load cats in the wrong state. A test should show that a cat saved with 1 still loads into the studio and that putting it away stores -1. Other places that compare `useFlag` to literals probably deserve a look too.